The test command console cannot set saved player preferences. Tests therefore cannot start a game from a chosen saved state, such as a later story mission picked by "currmiss", before the scene loads. Users need a `pref <key> <value>` command that saves an integer pref and reports the saved value. The help text should list it.

Separately, a joystick that gets hidden while pushed keeps feeding its last position through later waits. On a real device, a hidden stick sends nothing. The console should match that, so tests do not see phantom movement or looking around.

Right now `Commands` has no way to touch PlayerPrefs, and `wait` just calls `Host.Frame()` the requested number of times. The story-mission choice is moving out of scene building and into `GameController.Awake`, which reads "currmiss" when the level loads. A test that wants mission 2 therefore has to write the pref before it presses play. A `pref` case that takes exactly a key and a value fits that need. It parses the value with the invariant culture like the other numeric arguments, calls `PlayerPrefs.SetInt`, and echoes back `GetInt` so the reply shows what was actually stored. A bad number makes `int.Parse` throw. I still need to check how that surfaces to the caller compared with the `Help` return for a wrong word count. The help string also gains the new command.

The stick problem is that the knobs `joy1` and `joy2` keep whatever `localPosition` the last push left. For the look stick, the "LookAround" axis set through the host also stays as it was. If the game hides a stick mid-push, the player probably keeps moving or turning. The hide can come from several game paths, and the console cannot see when it happens. So rather than hook each path, I check before every frame inside `wait`. If a stick's object is not active in the hierarchy, its knob goes back to zero, and for the look stick "LookAround" goes to 0 as well. `FindObjectOfType<Move_player>` returns null in menus, so I return early then. The cost of searching each frame is acceptable in a test driver.

Tests should pin two things. First, "pref currmiss 3" followed by play on level 1 shows only miss2 and its objects. Second, a stick pushed and then hidden reads zero after a wait.